When the user leaves a device page and goes back to the main page, the app stops reacting. Newly plugged-in ports go unnoticed and no device search runs, so the device list goes stale until restart. On a first run, when the app's settings are missing from the registry, loading them goes down the exception path instead of just using defaults. The "Access code" button on the main page also has no handler, so access-code entry can't be reached from there. All three should work.

Right now StartMaintPage is empty. ConnectDevice stops both the port watcher and the device search before switching to a device page, and nothing restarts them when the user comes back. So the main page sits idle. The fix is to call _watcher.Start() and StartFindDevice() in StartMaintPage. I still need to check two things. First, whether StartMaintPage can be called more than once in a row. Second, whether Start and StartFindDevice cope with being called while already running, or whether they stack up a second search loop.

The registry load chains OpenSubKey calls. When the Software\Manufacturer\Product path is missing, OpenSubKey returns null and the next call throws. The catch then writes the current control values back as defaults. That only works by accident and hides real errors. With null-conditional chaining, key and keyForKiwi simply end up null. The existing key?.GetValue reads then fall through to the normal defaults. keyForKiwi is read straight under HKCU, not under Software, so its chain needs the same treatment.

The "Access code" button needs a click handler that calls the existing checkedPass. The XAML binding should match the handler name. Separately, the call to addDevicesData now needs an explicit (int) cast on dev.AddrMb, probably because AddrMb's type changed elsewhere. Other call sites that pass AddrMb should get a look too. Tests should cover three cases. A clean registry should load defaults without throwing. Going back from a device page should detect a newly inserted port and resume the search. Going back twice should not start two searches.